PacketManager.UpdateChildInfo takes the picture type as a bare int and casts it to PictureType. Callers therefore pass magic numbers like 1 and -1 with no compile-time check. The method should accept the picture type enum directly, so invalid or unclear values can't slip through.

Right now UpdateChildInfo declares pictureType as int and builds PAS_UPDATE_CHILD_REQ with PictureType = (PictureType)pictureType. The request already carries the enum, so the int parameter only adds an unchecked cast. Callers in the parent activities keep an int local or field set to 1 or -1 by hand or pass a literal 1, and the test passes a literal 1. Nothing ties 1 to Binary or -1 to Unknown except convention. I'll change the parameter type to PictureType and assign it straight through. I won't add an overload or keep the int version, because leaving it would let the magic numbers survive.

Every call site has to change with it. The two UpdateChild methods should hold a PictureType local or field, set to Binary when IsChildPhoto is true and Unknown otherwise. The recycler-based UpdateChildInfo should pass CommonData.PictureType.Binary, and the test should pass PictureType.Binary. One field is named PictureType, the same as its type, so I need to check that it still resolves. The test should confirm that a Binary upload still returns a PictureUri.